When the smart card client hits a communication failure on its own side, there is no named way to raise a notification that both marks it as an error and ends the session. Callers need a clear, shared flag and reason code for this case, so the failure is reported consistently rather than ad hoc.

SmartCardNotificationEvent derives from NotificationEvent and currently offers a constructor that takes an error code and sets the flags to 0. Code that reports a protocol or communication failure has to pick the quit flag and the CRP protocol error code by hand each time, and nothing ties the two together as "this is a client-raised error that ends the session." I want a single name for each so call sites read clearly. I'll nest two small static classes in the event. Source.ERROR is set to UserNotfFlagQuit, since an error here should end the session. Reason.COMM_ERROR is set to Core.ErrorCodes.PP_ERR_CRP_PROTOCOL_ERROR. I'm choosing aliases over new numeric values so existing handlers that already check the quit flag and that error code keep working unchanged.

The V01_00 protocol code probably raises these events. It gains a using for Com.Jalsarix.Core.Impl and should switch to the new names, and that file still needs a look. The new winscard.dll interop wrapper is probably where communication failures first show up. A test should check that an event built from Source.ERROR and Reason.COMM_ERROR carries the quit flag and the protocol error code.